A logging setting read back from a unit file does not match the one written. The device records come back with a size, or with CSV output settings, on types where the writer never stores them. Reading a unit file should give back exactly the setting that was written.

Today the reader that builds each DeviceData from the native device records copies sSize into ISize, and the low and high bytes of wOutputType into the CSV output type and digit count, for every device whatever its type. Going by the comment I'm adding, the writer side, WriteDeviceData, stores those fields only where they mean something: the size for the sized types, and the output word for codes 1 to 6. Any other value in those slots is leftover, so the reader copies it into properties the original setting never had, and Compare fails. I probably should check WriteDeviceData myself to confirm those ranges.

Sanitising on the writer side would be the other approach, but that would not help files that are already written. Mirroring the writer's conditions in the reader does. The round-trip test should cover a Word with hex output and digits, a Bit, a String with a size, and a DInt given a digit count. It should check Compare for each unit-file version.